Several test classes (FiscalTests, VendasTests, OSTests, AdminTests, CaixaTests) each carry their own private copy of the same helpers: the parameterised query reader, typing into a PN_Text, and typing into a grid cell. These copies are near-identical. Each test should rely on one shared copy instead, so a fix to a helper reaches every test.

FiscalTests has private shared Digita and DigitaCelula. Digita puts text into the TextBox inside a PN_Text and fires OnKeyDown with Enter by reflection. DigitaCelula sets the current grid cell, begins the edit, writes the text, ends the edit and calls DoEvents. The same bodies appear in VendasTests, and Digita also appears in OSTests. Le appears in several classes too, and AdminTests uses a slightly different form of it. I am moving Le, Digita and DigitaCelula into the public TestDb module. VB exposes module members without qualification, so existing calls like Digita(...) still resolve once the class copies are gone. If a class kept a private copy, it would shadow the module version and the duplication would creep back.

In the module, BindingFlags has to be qualified as Reflection.BindingFlags unless the module imports System.Reflection, which still needs a look. OSTests keeps its own grid helper, which its comment says works around a Mono edit order. I leave it alone, but I should check that its name does not collide with the shared DigitaCelula. Existing tests should keep passing unchanged. A clean build is the real check that no call became ambiguous.